When saved form data is loaded back into the form, the values are matched to fields by each item's Custom name. They should be matched by the item's numeric ID instead, like the rest of the form logic. Otherwise values go to the wrong field or are dropped when names are missing or change.

The loader walks the JSON keys. For a key shaped like "name[index]", it splits on "[" and looks up the item whose Custom equals the first piece. For a plain key it compares Custom to the whole key. Both use SingleOrDefault, so a key that matches nothing is skipped, and two items sharing a Custom name throw. Elsewhere in the form (conditions, summaries, language settings), items are now looked up by ID. So the keys here are probably item IDs too, and comparing them to Custom finds nothing.

I'll compare against ItmClass.ID.ToString in both places and keep the case-sensitive Equals and the SingleOrDefault pattern. I won't parse the key to a number, because a non-numeric key would then need extra handling; a string comparison simply skips it. The nearby comment about duplicate Custom names becomes stale and should say ID instead. A test should load JSON keyed by ID, in both the indexed and plain forms, check that each value lands on the right item, and check that unknown keys are ignored.